The nested static helper class that holds the VM's shared handlers and the `strings` helper is named `_`. Call sites like `_.strings(...)` say nothing about what they reach, which makes the binding code hard to read and search. It should have a descriptive name, and every caller across the binding files should still compile.

Right now the `GetSubTextureNames` binding for Sprite builds its returned List through `_.strings(c, LiquidClass.List, ...)`. That helper lives in the private nested static class `_`, which also holds the ShellOutput handlers and the global String, Int and similar functions. I'm renaming that class to `ToolsAndAPIHandlers`, so every reference to `_` has to follow. That includes this Sprite call, the Database and Font delegates that use `_.strings`, and the ShellOutput bind code that passes `_.ShellOutput_*` handlers.

It is a pure rename. The arguments, the List class passed in, and the fact that the strings are copied into a program-owned list all stay as they are. I'm not adding a `using static` or an alias to keep the short form, because that would defeat the point. In the same pass I'm fixing a couple of misleading handler names (`ShellOutput_Insert_string` takes a Text, and `String_Format_decimal` formats a double). Any registration referring to those old names probably needs updating too, so I should search for leftover `_.` references. A compile is the main check. A script calling `GetSubTextureNames()` should still return the same list of names.